Nothing in the library links a customer to a product. The test fixture fakes that link by saving two customers and writing a product ID onto their rows in the Customers table. That ties the fixture to a column customers should not carry. Customer-to-product links should live in their own table, the same way supplier-to-product links already do, so the test data matches how the data is really stored.

Right now the fixture builds "Harbour" and "Quay" as CCustomerData with DataType Customers and unique IDs "C-Harbour" and "C-Quay". It saves them through Access.Save and then writes a ProductUniqueID onto each Customers row ("P2" for Quay, "P1" for Harbour). Its own comment admits the column is only set there. The supplier links just above are plain rows in ProductSuppliers keyed by SupplierUniqueID. A ProductCustomers table name constant sits alongside tn_PRODUCTSUPPLIERS, so I can mirror that pattern. I'll add two ProductCustomers rows with CustomerUniqueID "C-Harbour" for P1 and "C-Quay" for P2. That is simpler than keeping the extra Customers column.

This drops the saved customer records from the fixture. I still need to check whether any assertion further down looks those customers up by name or ID. If one does, the customers must still be saved, and only the link moved into ProductCustomers. Whatever reads customer-to-product links probably needs to read the new table too. The test should pin down that P1 maps to Harbour only and P2 to Quay only, with the same pairings as before.